The WDNEW test only ever links the first two paragraphs of a three-paragraph document. It cannot tell whether a longer selection is captured whole. It should link a longer range that stops before the end of the document. It should then confirm that the block text and the Word bookmark both cover exactly the selected paragraphs, and nothing after them.

J04_NewBlockFromWordSelection builds a document with "*Title", "First line" and "Second line" and calls NewLink. NewLink always opens the file in Word with the range ":1-2". The test then expects the block text to be Title and First line and the bookmark to hold 2 paragraphs. That catches an off-by-one at the start, but a three-paragraph selection is never tried. The test also cannot tell "stops at the selection's end" apart from "stops at a fixed count".

I'll give NewLink an optional ParRng that defaults to "1-2" and feeds the range passed to OpenInWord. Callers that pass no range keep the old selection, and its doc comment should say so. A separate helper would copy the sleep, the registry default and the dialog handling, so I'd rather not add one.

In J04 the document becomes Title, "First line", "Last", "Not selected", and the test selects "1-3". The short final paragraph "Last" checks that the last selected paragraph is kept whole. "Not selected" checks that the paragraph right after the selection stays out of the block text. The bookmark check moves to 3 paragraphs, so the Word side must match the block exactly.

The position, scale, block-name prefix and link-record checks do not depend on the range, so they stay as they are.